Form pages built with the layout helper's label/input tables behave badly. The table fills the whole page and scrolls internally, so every page holding one scrolls inside a table that never grows with its rows. Grid editor panels also need a per-type override to undo this. Tables should be exactly as high as their rows, with any scrolling done once, by the page that holds them.

Today `Table` gives the `TableLayoutPanel` `Dock = Fill` and `AutoScroll = true` and drops it into whatever `Control` is passed in. The table scrolls itself instead of sizing to its content, so the page behind it never knows how tall the form really is. `Grid` then has to undo this for the editor case: it sets `editor.AutoSize = true` and casts back to `TableLayoutPanel` to switch `AutoScroll` off. That special case shows the default is the wrong way round.

My fix is to make the table `Dock = Top` and `AutoSize = true` from the start, so its height follows its rows. Scrolling moves to the page: I change the parameter to `ScrollableControl` so I can set `page.AutoScroll = true` before adding the table. A null page, the Grid editor case, still just returns the table. `Grid` no longer needs its cast and overrides and only keeps `Dock = Top`. I still need to check that every caller passes something scrollable, such as a `TabPage` or a `Panel`. A test should confirm that a page with many rows scrolls on the page, and that a Grid editor sits at its natural height above the grid.